The message parsing switch in ParseMessage wraps every `ParseFrom(data)` result in an explicit `(LiteProtoBuf.IMessageLite)` cast. The same habit appears elsewhere: builder results are cast back to their own message type, and values are cast to `object` before going into request bodies. These casts add nothing. They make the long switch hard to scan, and they hide real conversions behind noise. I want the code tidied so that each case reads as a plain parse-and-return, with no change in behaviour, in which kinds are handled, or in the null result for unlisted kinds.

ParseMessage switches on a MessageKind. For each listed kind it calls the matching `ParseFrom(data)` on the message class under `evlaVo.Messenger.SquareApi.TcpMessage.Gpb` and returns the result cast to `LiteProtoBuf.IMessageLite`. The method's declared return type is already `LiteProtoBuf.IMessageLite`. So whenever the parsed type implements that interface, the cast is an implicit reference conversion that the compiler would insert on its own. Writing it out only lengthens every line and makes the sixty cases harder to compare by eye.

I'm removing the cast from each return and leaving everything else alone. The case order stays the same. The pairing of each kind with its class stays the same, from AcceptInvitation through AllowJoinReply. The trailing comment also stays: kinds that are not listed return null without reading data, and callers must check for null before using the result or passing it to GetRequestId. I'm not changing that fallthrough. Callers depend on the null contract, and this work is about readability, not control flow.

I considered a bigger rewrite, such as a table from kind to parser delegate, or one generic helper. The switch as it stands already shows a strict one-to-one mapping, so a table would be shorter. But it would change how unlisted kinds are handled, and it would be much harder to review for mistakes in the mapping. Stripping the casts keeps each case a literal, checkable line. Anyone auditing the mapping can still see it directly.

The one real risk is a case where the cast was doing actual work. If some Gpb class's `ParseFrom` returned a type that does not implicitly convert to `IMessageLite`, removing the cast would break compilation. It would not change behaviour silently. So the compiler will confirm, for every class in the switch, that the cast was redundant. I still want a quick look at the generated classes to be sure none of them relies on a user-defined conversion operator. An explicit cast would invoke such an operator where an implicit conversion might not. That seems unlikely for protobuf-lite message types, but I'd rather check.

The same cleanup belongs in the files that share the pattern. In the forwarded-message handler, `ToBuilder()...Build()` on ForwardOnlineMessageReply and InboxEntry is cast back to the same type it already returns. The request classes assign into `body` with `(object)` casts that the dictionary's value type makes pointless. One spot needs care: the ActorType.VC conditional, where both branches were cast to `object`. Without those casts, both branches are plain strings from `StringResources.ReadPrefixedString`, so the conditional has a clear type and the assignment still converts. The behaviour stays as the comment says: only ActorType.VC picks the second value, and every other actor type gets the first.

A test should pin down that ParseMessage still returns, for each listed kind, an instance of the matching Gpb type parsed from the same bytes. It should also confirm that an unlisted kind still returns null. A round trip works well here: build a message, serialize it, parse it through ParseMessage with its kind, and compare. For the request classes, a check that the body holds the same keys and values as before would catch any accidental change in what gets boxed or stored.